When adding header items to the exported HTML report fails partway, the method logs the error and returns. The file reader and writer stay open and a half-written temporary file stays next to the report. A failed attempt should release both file handles and leave no leftover temporary file.

Right now AddHeadItems declares sreader and swriter inside the try block. It copies htmlFileName into htmlFileName + ".tmp" through a buffer of 1024 chars, and the rest of that copy still needs a look. If anything in the try throws after the streams are opened, the catch only calls LANDETROLog.LogError. The streams are out of scope there, so nothing closes them. The original file probably stays locked and the .tmp file is left partly written.

I'll move both declarations above the try and initialise them to null, so the catch can see them. In the catch I'll close whichever stream is non-null, then delete the .tmp file if it exists. The null checks matter because the reader can fail to open before the writer is ever created. The writer has to be closed before the delete, or the delete would fail on an open handle. I could rewrite this with using blocks, but that would restructure the success path. Cleaning up only in the catch keeps the normal flow as it is.

A test should force a failure after the streams are opened. It should then check that no .tmp file remains and that htmlFileName can be opened again.